With object pooling enabled, clearing obstacles (for example on reset) only deactivates them and drops them from the active lists, so the pools never get them back and keep creating new objects. Pooled obstacles can also be mapped to the wrong prefab when one prefab's name is contained in another's. Cleared objects should go back to the correct pool every time.

Right now the clearing code, when useObjectPooling is on, just calls SetActive(false) on each obstacle and score trigger. Its own comment admits they leave the active lists but are never enqueued again, so every clear leaks objects out of the pools and later spawns fall back to instantiating. Elsewhere, where obstacles are returned, the prefab is found with obstacle.name.Contains(p.name), taking the first match in array order. A prefab whose name sits inside another prefab's name can claim that one's clones, so they land in the wrong pool and get respawned as the wrong obstacle type.

I'll have the clear path call ReturnObstacleToPool and ReturnScoreTriggerToPool instead of only deactivating. For obstacles I find the prefab by exact match on p.name + "(Clone)", the name Instantiate gives. I use the same exact match in both existing lookup loops, so every path agrees. I choose exact equality over something looser like a "starts with" check because the suffix is fixed. A renamed clone matches nothing and the lookup gives null. ReturnObstacleToPool still needs a look for how it handles a null prefab. A test should clear the spawner with pooling on and check that the pool counts grow by the cleared objects. It should also use two prefabs whose names overlap, such as "Pipe" and "PipeTall", and check that each clone returns to its own pool.